The "I05" immediate report file message type is written out as a string literal in two places: where the receive length is worked out and where MAC checking is skipped. Both places should use the shared message-type definition, so a change to that type cannot leave them out of step.

When a packet comes in and its first byte is 'I', the length code sets Llen to the length of "I05", meaning three characters. Otherwise it uses the length of CVFI_Imd_RptType2. Later, MAC verification is skipped when the first character of strReqType matches the first character of "I05". In both places the literal repeats a value that MsgType already seems to hold as CVFI_Imd_RptFile. The other branch already takes its length from a MsgType member, so using the same source here keeps the code consistent.

I plan to replace the two literals with MsgType.CVFI_Imd_RptFile and leave the logic as it is: still only the first character is compared, and the length still comes from the string. I still need to check that CVFI_Imd_RptFile really equals "I05". If its first character or its length differs, the length or the MAC skip will change. A test should confirm that an 'I' packet still gives Llen = 3 and still skips MAC verification.